The combo test in the battle suite only proves that tapping a learned combo's spheres readies it. It never checks that the skill actually hits anything. It also builds its own fighters, buff controller and sphere bar by hand instead of entering a fight the way a player does, and it takes whatever skill happens to come first in the learned list. The test should work with the warrior's first combo as the server teaches it, in a real fight. It should also confirm that undoing a broken pattern gives the spheres back, and that re-tapping and attacking lowers the target's hit points.

Right now the test calls CheckLearnSkill and then takes hero._learnSkillList[0] as the combo. Nothing guarantees that the first learned skill is a combo at all. The fight is also put together by hand. Fighters creates the player and monster actions, a BuffData_Controller is made and wired with SetPlayerData, and SphereBar builds a GenSphere on which CreateSphere is called directly. That setup is enough to watch isUseCombo flip and the sprite name change. It is not a real fight, though, so asserting that a blow lands would mean little, and it may not even be possible.

I want the test to learn a known skill explicitly with sendLearnSkill("31011"), the warrior's first combo, and then pick the combo by _type == "player_combo" rather than by position. That makes the choice deterministic and self-describing. For the fight I use the IntoFight helper, which returns the player's Character_Action. I then look up the real GenSphere on UI/Camera/Anchor/Sphere_Panel and the Attack_Controller on UI/Camera through GameObject.Find, instead of making my own copies with Make. The same goes for Sphere_Combo_Num: I read it from the existing Combination_Num_Panel, because a freshly made one would not be the instance the bar updates.

The tapping loop is needed twice, once to check the pattern and once after undoing. So I wrap it in a local Action, keeping the assertion that isUseCombo stays false until the last tap. After the extra light sphere breaks the pattern and the combo count reads 1, I call attack.ResetSphere() and run a few frames. The spheres should come back so the combo can be picked again. Then I tap again, assert isUseCombo, take the target as player.AllMonster[player.selectMon - 1], and call attack.Attack().

The edge points are timing and how the attack shows up. The attack might be routed as a skill or as a normal attack depending on state, so I assert isSkilling || isAttacking rather than committing to one. The damage arrives over animation time, so I wait with RunUntil on target.current_hitpoint < target.Hit_point, with a generous cap of 600 steps. The remaining-sphere setup stays as before: the combo taps followed by light spheres, cut to 8. That keeps the slot after the combo a light sphere that breaks the pattern.

Running the real attack path brings in something the hand-built setup never touched. The combo's title prefab, Prefabs/Battle/ComboName, probably needs a UILabel when the skill fires. So the resource preparation further down in the file should ensure that prefab has a UILabel somewhere in its children, adding one to the root if none exists. This follows the pattern already used there for other battle prefabs such as Monster_Hitpoint.

The test should pin down four things. The combo learned from the server is readied by tapping its pattern, with the right attack id, sprite and pattern string. One extra sphere breaks it and counts one combo. Resetting restores the picks. Finally, the readied combo, once attacked with, actually reduces the selected monster's hit points. I rename the test to say the skill lands.